The search processor for the Bing-style results page treats the whole results list as a single unit. The parallel loop therefore never gets separate results to process one by one. Worker threads also add shingles to the shared ResultShinglesCollection without synchronisation, so results can be lost or the list can be corrupted under load. I want each search result handled on its own and the collected shingles to be complete and consistent however many threads are running.

Right now the processor selects nodes with the XPath //ol[@id='b_results']. That matches the ordered list itself, not its items, so parentNodes usually holds one node. Parallel.ForEach then has only one unit of work, and the comment claiming each container is a separate unit misses the point. Selecting //ol[@id='b_results']/li instead gives one node per result item, which is the unit the loop body seems designed for. It is probably worth checking that the per-node XPath queries inside the loop still work relative to an li rather than the whole ol.

Once the loop really runs in parallel, the unsynchronised code after the page download becomes a real race. Two threads can both see ResultShinglesCollection as null and each create a list, so one replaces the other's work. AddRange on List<T> is not thread-safe either. I'll wrap the null check, the shingle building and the AddRange in lock (lockobj), the lock object this class already has. A sibling processor guards its own list the same way. I could switch to a concurrent collection, but the property is a List<ShingleScanResult> that other code assigns and reads, so a lock is the smaller change. Building the shingles inside the lock costs some parallelism. It keeps the whole block simple, though, and the page download stays outside this block.

A test should run a results page with several li items and check two things: that every item's URL contributes shingles, and that the total count matches the sum across pages over repeated runs.